The store tests simulate a restart with their own hand-built sequence of quit messages, prefs saving, data-path juggling and engine reset, which can drift from the shared startup helper. Restarts should go through the same quit-and-start path. The purchase-persistence test should also show that a single-use purchase survives a start without a clean quit.

Right now `Restart()` does everything itself. It sends "OnApplicationQuit" to all objects and calls `PlayerPrefs.Save()`. It stores `TANGENT_DATA_PATH`, constructs a new `StoreTests` to get fresh statics in a new folder, and puts the old data path back. Then it calls `Engine.Reset()` and `StartupTests.StartToLobby()`. That duplicates what starting the game again should mean, and any later change to startup has to be copied here too. `StartupTests.StartAgain()` already exists, so I let `Restart()` call `Application.Quit()` and then `StartAgain()`. That way quitting probably goes through the same hooks the real game uses, instead of a manual broadcast and save that only this file does.

The coin and ride purchase test is different. It is about whether bought items stay saved, and that should not depend on the quit-time save. So it calls `StartupTests.StartAgain()` directly, with no quit, which models the process dying after the purchase. It should still find 200 coins and one `T_USE_RIDE`. If the purchase is only saved on quit, this test fails, and it should. I still need to check that `StartAgain()` keeps the saved data path the way the old code did by hand.